Some local variable names in the enemy spawning code are misleading. The shuffle routine keeps its loop bound in a variable called "debugCount", as if it were leftover debugging. The method that returns an enemy's skin tint and hair colour builds a `SkinAndHair` value named "setEnemytype", which says nothing about what it holds. The same misnaming shows up in the pseudo-random generator and in the proximity-animation picker. I want these names to say what the values are, with behaviour left exactly as it is, so the code is easier to read and maintain.

`GenerateNewRandomList` fills `seedList` with each archetype index `occuranceOfValuesInSeedList` times. It then draws entries at random into `availableValues` until the bag is empty. The loop bound has to be captured before the loop because `seedList.Count` drops on every pass. That captured value is the real seed count, not a debugging aid, so "debugCount" suggests it could be deleted when it cannot. I'm renaming it `seedCount`. I'm keeping it as a local rather than iterating `while (seedList.Count > 0)`. That loop would also work, but it changes the loop's form, and this work is meant to be a pure rename.

In the colour method the local is a `SkinAndHair` that holds a skin tint and a hair colour. It is not an enemy type, so I'm calling it `skinAndHair`. Every use of it has to change together: the `skinTint` assignment, the `Color.red` fallback, the assignment inside the hair-colours length check, and the return. The removal from `availableValues` after the reads keeps its place, as does the call to `GenerateNewRandomList` when the list runs out. Nothing about the order of reads changes.

The same `debugCount` pattern appears in `PseudoRandomGenerator`, so I'm applying the same `seedCount` name there. In `SetupEnemy.selectProximityAnimation`, "randomNevBehaviour" is an unclear name for the value passed to the "proximityAnimation" parameter. I'm renaming it `randomProximityAnimation`, and the range `Random.Range(0, 9)` stays the same. These are all locals, so nothing outside these methods should break, though a quick search for leftovers is worthwhile. A test would check that the shuffled list still holds each archetype index the expected number of times and that `seedList` ends empty.